Several comments in this view describe device states, protocols and user levels that the code no longer checks. They mention CONNECTED, ONLINEUPDATE, FPP1 and FIELD_SERVICE, but the conditions test CommunicationState.Online, the KWP protocol and UserLevel.None. Maintainers reading them get a wrong picture of when the panel reads, writes back or allows editing. The comments should describe what the code actually does. The file should also lose its leftover namespace import and refer to UserLevel consistently. Behaviour must not change, and sibling views need the same cleanup.

The code today gates the panel's reads on _access.DeviceState against CommunicationState.Online. The feature-read handler returns early when the device is not Online, and the panel is enabled when ASR is active or the device is Online. The read-back after a successful write runs only for GetConnectedProtocol at or above RaceAbs_Protocol.KWP while Online. UpdateUserLevel sets IsUserAllowed when the level is greater than UserLevel.None. The comments beside these checks still name older states, an older protocol and an older level, so they contradict the conditions right under them.

I will only rewrite the comments so they restate the conditions as written. I won't touch the conditions, because the task is documentation and the behaviour is meant to stay. The UpdateUserLevel signature uses AbsAccess.UserLevel, while the body uses bare UserLevel, which already resolves through the RaceAbsLogic.AbsAccess import. So I can use bare UserLevel in the signature, and then the RaceAbsLogic import probably has no other user. A build will confirm whether anything else in the file still depends on it.

The sibling views carry the same stale wording and need matching edits so the codebase reads consistently. Since the logic doesn't move, a test should pin behaviour that must stay fixed. UpdateUserLevel with UserLevel.None should leave IsUserAllowed false, and any higher level should make it true. Feature-read results should be ignored unless the device is Online. The write-back read should happen only for KWP or later while Online.